The test classes in the iLogic.Tests project, starting with RuleEngineTests, are indented with four spaces per level, while the indentation we want for this code is one tab per level. The mix makes files look misaligned in editors set up for tabs and makes later edits produce noisy, whitespace-laden diffs that hide real changes. Please bring the test files to tab indentation throughout. Nothing else should change: test names, rule text, assertions and the behaviour of every test must stay the same.

RuleEngineTests is indented with four spaces per nesting level today. That covers the class body, the helpers AddLength, Run and Choose, the UnsafeRule constant, and the six Fact methods with their using blocks. The sibling test classes are the same: SecurityOptionsTests, EditRuleDialogTests and FormsLauncherTests all use four spaces. The code itself is fine. Only the leading whitespace is out of line with the tab style we want. Any later edit to these files would either keep spreading spaces or mix the two styles inside one method.

I convert whole files in one pass rather than fixing lines as they are touched. Fixing lines one at a time would leave files half in one style and half in the other for a long time. It would also fold whitespace noise into every functional change. A single whitespace-only pass over the test files keeps the history readable: one reformatting step, then real changes on top. I keep the pass strictly to leading indentation. I do not touch brace placement, line wrapping, using order or the long assertion lines. Mixing in other formatting choices would make the step harder to check and would invite arguments unrelated to indentation.

The mapping is mechanical: each group of four leading spaces becomes one tab. In RuleEngineTests that gives one tab for the class braces, two for member declarations, three for method bodies, and four inside the using blocks. The only care needed is where spaces are meaningful. Many string literals contain spaces, such as "20 mm", "3 mm", the rule text "Length = Length * 2 + 1 in", and UnsafeRule itself. These sit in the middle of lines and must come through byte-for-byte, because the tests compare parameter values and expression lists like "5 mm" and "7 mm" against them. So I replace only leading whitespace, never spaces anywhere else on a line.

Some lines nest more deeply, and they need each level counted correctly. EditRuleDialogTests has a lambda body inside an Edit call inside a using block, and FormsLauncherTests has a comment inside Menu. Doc comments such as the summary on EditRuleDialogTests keep their text and only gain tab indentation. The namespace line and its braces stay at column zero. Blank lines between members should stay empty rather than pick up trailing tabs.

Beyond RuleEngineTests, the same conversion goes onto SecurityOptionsTests, EditRuleDialogTests, FormsLauncherTests and probably the remaining files in the test project, so the whole project ends up consistent. If there is an editor settings file, or a formatter rule that dictates indentation for these files, it probably needs a look so the tab style is what editors apply by default. Otherwise new code may drift back to spaces.

No new test is needed, because no behaviour changes. What I want to confirm is that the project still builds and that the existing tests keep their names and outcomes. That includes the parameter unit assertions, the error line numbers (3 and 2), and the approval and scope dialog mappings. A comparison of each file that ignores whitespace should come out empty, which shows that only indentation moved. Error line numbers in the tests come from the rule text strings, not from the test file layout, so the reindent cannot shift them.